On the character select screen, when a player switches between character one and character two, the speed, jump and fly sliders often show the wrong stats. The sliders should match the character now on display, whichever object carries the selector.

Right now Next() and the matching method for character one load the displayed character's stats into this component's own speed, jump and fly fields. The sliders are then fed from playerTwo.GetComponent<charactorPowers>() or playerOne.GetComponent<charactorPowers>(). The old doc comment already says so: those other components hold the just-loaded values only when playerTwo (or playerOne) is this same object. In every other setup the sliders show whatever that other component happens to hold, or the call fails outright if no charactorPowers is attached there. The fix is to pass this component's own speed, jump and fly to speedValue, jumpValue and flyValue, since those are the values just loaded. I'll also rewrite the doc comment so it no longer describes the mismatch.

I won't try to keep the stats in sync across the player objects instead. That would depend on how those objects are set up, and the values are already right here. A test should put the selector on a separate object from playerOne and playerTwo, switch in both directions, and check that the sliders show each character's loaded stats and that the right player object ends up active.